The Halo Scrap startup test asserts that no methods are patched at all after a failed start, and that the full set of patched methods equals the plugin's four methods. It breaks whenever anything else in the process applies Harmony patches. It should check only the Halo Scrap plugin's own patches.

The test runs HaloScrap.Plugin once with the visual bundle missing and expects the FileNotFoundException log line. It then asserts that Harmony.GetAllPatchedMethods() is empty. It starts the plugin again and compares every patched method in the process against GameNetworkManager.Start, GrabbableObject.SetScrapValue, GrabbableObject.Start and StartOfRound.Start. Both checks are global. Any patch applied by another plugin, by another test, or by the host would make them fail, even though Halo Scrap behaves correctly.

I want to scope both assertions to the owner id "Garvalio.HaloScrap". After the failed start, Harmony.HasAnyPatches with that id should be false. For the success case, I filter GetAllPatchedMethods by whether GetPatchInfo(method).Owners contains the id, then keep the existing ordinal-sorted name comparison. This checks ownership instead of trying to clear other patches, so the test still proves the plugin applies nothing when the bundle is missing and applies exactly its four patches otherwise. I should confirm that the plugin really patches under that id.